The music and sound on/off radio pairs in the battle options panel are assembled by hand, and the menu options panel repeats the same four statements. The two copies can drift apart in naming or wiring. Build each pair the same way from one place in both scenes.

In the battle scene's options panel I create a "Music" child object and then two Radio buttons under it, "MusicOn" and "MusicOff", wired to engine's switchMusicOn and switchMusicOff. I do the same again for "Sound". The menu scene has the same block wired to its own script. Every name follows one pattern: the setting name, plus "On" or "Off", plus a "switch" prefix for the method. That is why it is easy to mistype one of them.

I'll add a helper next to Radio in the Build class. It takes the setting name, the parent and the script, creates the container, and returns the two-button array with On first and Off second. That keeps the ordering the musicBtns and soundBtns arrays expect. Then both scenes call it. The object names and method strings it builds must match the old literals exactly, because the controllers and tests probably look those buttons up by name. A test should check that the options panel still contains MusicOn, MusicOff, SoundOn and SoundOff, and that pressing each one toggles its setting.